When a frame draws anything, the script test harness's per-frame log only says how many lines and sprites were drawn. That hides which textures a script actually shows and in what order, so a wrong or missing HUD sprite goes unnoticed. The log should also name each sprite drawn, in draw order, without flooding the output when the same sprite repeats.

Today, when ScriptHost.Lines plus ScriptHost.Sprites is non-empty, the frame summary prints "drawn: {0} lines, {1} sprites" and nothing more. The counts show that something was drawn, but not what. Each entry in ScriptHost.Sprites already carries Dict and Name, so I can build a suffix from them. Listing every sprite one by one would swamp the log when a script draws the same texture many times a frame, and sorting or grouping them all would lose the draw order I want to see. So I walk the list once and collapse only adjacent repeats. Each run becomes " | dict/name", with " xN" added when the run is longer than one.

The run detection compares the next sprite's Name to the current one. A run counter resets at the end of each emitted entry. The line keeps its existing counts and only gains the suffix. If a frame draws lines but no sprites, the suffix is empty. A test should pin down four cases: a single sprite has no "x" suffix, three identical consecutive sprites give "x3", the same sprite split by another one is listed twice, and the totals stay the same.